The card level-up button can get stuck disabled for good. After a click, the card ignores further clicks until a progress animation finishes. If the server refuses the raise-star request, or the update that follows needs no animation or has no data, the button never comes back, and the player cannot try again without reloading. It should recover in each of these cases.

Right now the click handler sets _canClick to false, sends protocol 25004 with the card id, and relies on the comment's promise that the Progressing coroutine will later set _canClick back to true. That is the only path that unlocks the card. The slider update method has two early paths that never start the coroutine. One is the branch that zeroes Slider.value and clears CardAmountLabel before returning. The other is the !needAnimation branch that sets the slider directly. A refused request probably triggers no slider update at all. So in all three cases the flag stays false.

My fix is to unlock at each place that ends without animating, and to listen for RAISE_STAR_RESP just before sending. In the handler I remove the listener first, so every click registers exactly one, and I reset _canClick only when args[0] is nonzero. On success the slider update does the unlocking, so the button is not freed before the animation runs. I still need to check that args[0] really carries the result code as an int, or the cast will throw. A test should refuse a request and then confirm a second click sends again. It should also cover a no-animation update and confirm that an accepted request keeps the button locked until Progressing finishes.